The update-check code in the autoUpdate component has misspelled names: the coroutine that fetches and parses the remote version file is called "ChechUpdate", and the character array used to split the text is "spearator". Please rename these to their correct spellings so the code reads clearly and is easier to search and maintain, with no change in behaviour.

Right now Start kicks off the coroutine ChechUpdate. That coroutine downloads the update text with WWW, stops early if the request reports an error, and otherwise splits the text on ':' using a char array named spearator. It then converts the first piece to an int and compares it against bundleVersion. Both names are just typos. They make it harder to grep for "CheckUpdate" or "separator" and look careless. I'll rename the coroutine to CheckUpdate and the array to separator, and touch nothing in the logic.

The coroutine is started by calling the method directly and passing its IEnumerator rather than a string name, so the compiler will catch any call site I miss. That still needs a check, though: if some other script calls StartCoroutine("ChechUpdate") by string, it would break silently at runtime. A quick project-wide search for the old names settles that. There's no new behaviour, so a test only needs to confirm that the update check still runs and still parses the version the same way.